The benchmark report's "final_tick" line can show a stale tick and date. If the game's simulation object is replaced during the run, the report reads the old one. The closing summary should always reflect the simulation that is actually live when the report is written.

The reporting code writes the chunk-rebuild, batch-rebuild and fog timing lines, then prints "final_tick" with sim.Tick and sim.Date from a local `sim` variable. That local was captured earlier. If `game.Sim` was swapped out later, for example by a reset or reload, the line reports the old simulation's tick and date instead of the live one. That is probably what happens, but the exact swap points still need a look.

The smallest fix is to reassign `sim = game.Sim` right before the final_tick line, so the final values come from the current simulation. I reuse the existing local rather than inlining `game.Sim` so that any later code in the report using `sim` also sees the live object. It is worth checking whether the event counts that follow depend on the old sim. A test should replace the sim mid-run and assert that the final_tick matches the new sim's Tick and Date.